Touch input on menu buttons is meant to reach only about ten units from the camera, but objects much farther away still register as touched. A touch should only hit things within that distance, so faraway scenery or colliders behind the menu don't capture touches meant for buttons.

In PhoneButtons, a touch casts a ray from Camera.main.ScreenPointToRay and calls Physics.Raycast with ray.direction * 10 and the hit output. Multiplying the direction by 10 only scales a vector that Raycast treats as a direction. No maximum distance is passed, so the cast probably runs to infinity. The intended ten-unit limit never applies. The fix is to pass the plain direction and give 10 as the explicit maxDistance argument. That keeps the call simple and states the intent, rather than normalizing by hand or checking hit.distance afterward.

For a test in ButtonTests, I put a large BoxCollider named "Far" 30 units in front of the camera and sized it so a centered touch at 240 would hit it. Then I assert that LastTouchedObject on the ButtonManager's PhoneButtons is not "Far". Near buttons still need to register, and the existing tests probably already cover that.